Once a table is saved, its undo history persists, so undo can still roll the data back to states from before the save. Saving should start a fresh undo history. The class's helper wrappers also lack a way to reach the existing ceiling-modulus helper.

The class keeps undo snapshots in `temps`, each a JSON string from `ToJson(this, false)`, with `tempPos` pointing at the latest one (it is set to `temps.Count - 1` after each add). Nothing resets this list, so after a save `Undos` can walk back past the saved state. The simplest fix is a public method that clears `temps` and sets `tempPos` to -1, the same as a list with nothing in it. I'm not rebuilding the history around a new snapshot because the caller can decide that. The save path, which is probably in another class, needs to call the new method. `Undos`, and any redo logic, still need a look to make sure they handle `tempPos` of -1 and an empty list without indexing out of range.

Separately, the wrapper region forwards helpers to `M`. I'll add a `CeilModulus(double, IList<int>)` pass-through so callers can reach `M.CeilModulus` the same way. A test should check that after clearing, `temps` is empty, `tempPos` is -1, and an undo does nothing and does not throw.